Eight text-entry handlers for the WC2 message boxes (the later, turns, starting and janken messages) show an error dialog when the text is longer than 62 × 8. Each one stores the dialog's return value in a local variable that is never read. The dialog only has an OK button, so there is nothing to check. These dead locals add noise to the handlers and probably trigger unused-value warnings from the IDE or analyzers. Please remove them without changing what the user sees or what gets saved.

Each of these eight Enter handlers, for WC2_LaterMsg2Txt, WC2_LaterMsg1Txt, WC2_TurnsMsg2Txt, WC2_TurnsMsg1Txt, WC2_StartingMsgTxt, WC2_JankenMsg3Txt, WC2_JankenMsg2Txt and WC2_JankenMsg1Txt, runs the same check. If Strings.Len of the box's text is greater than 62 * 8, it calls MessageBox.Show with the same Japanese error text, MessageBoxTitle, MessageBoxButtons.OK and MessageBoxIcon.Error. It assigns the result to a DialogResult local named result, then returns. The return happens before ExtraData.WC2[objNo].数値3 is updated, and the comment in the first handler notes that 数値3 and 配列1 are left as they were.

The local is never read. With only an OK button the return value tells us nothing: the user can only acknowledge the message, and the handler returns either way. The variable is leftover scaffolding. It suggests a branch on the user's choice that doesn't exist, and it is probably what analyzers flag as an unused assigned value. Having it eight times makes the noise worse.

The smallest fix is to call MessageBox.Show as a plain statement and drop the assignment. I could write `_ = MessageBox.Show(...)` instead, but a discard is usually meant to say "I'm ignoring a result that matters". That doesn't apply to an OK-only dialog. A normal call statement is clearer and matches how the result is really used.

The repetition also suggests pulling the check and the message into one shared helper that all eight handlers call. That would be a bigger refactor. It would touch the control flow of every handler, and the early return would have to be expressed through the helper's return value. I want this change to carry no risk, so I'll leave the structure alone and do only the cleanup. Consolidating can be a separate change if it's wanted.

Nothing else depends on these locals. Each one is scoped to its if block and never used outside it. The message text, the title, the button and icon choices, the 62 * 8 limit, the strict greater-than comparison and the early return all stay exactly the same. The byte-versus-character question noted in the comment above the first check is also untouched. I'll do all eight spots together so the handlers stay uniform. Before I call it done, I'll search the file and the project for any other `DialogResult result = MessageBox.Show` assignments with an OK-only dialog, since the same pattern probably appears elsewhere.

This is a behaviour-preserving cleanup, so the tests should confirm the behaviour itself is unchanged. For each of the eight boxes: text with Strings.Len above 62 * 8 should show the error dialog, and after the user confirms, ExtraData.WC2[objNo].数値3 and the stored message data should still hold their previous values. Text at exactly 62 * 8 should be accepted, with 数値3 set to its length, which pins down the boundary. If the dialog can be abstracted in a test harness, it's also worth checking that it is shown exactly once with the same text and icon.